When an API call fails and the response body is not the expected JSON error object, the error display itself crashes or fails. The user should still see an error message in that case, so failures are reported rather than replaced by a second error.

Right now, when the exception is an `ApiException`, the code deserializes `rest.Content` into `APIExceptionObject` and builds the error object from `exceptionObj!.Message`. It assumes the body is always well-formed JSON of that shape. If the content is HTML, plain text or malformed, `JsonConvert.DeserializeObject` throws. If it yields null, for example an empty or "null" body, the null-forgiving dereference throws. Either way, the error handler fails in the very path meant to report errors.

I'll wrap the deserialization in a try/catch that swallows the parse failure. Then I'll use `exceptionObj?.Message ?? ex.Message`, so both a parse failure and a null result (or a null `Message`) fall back to the exception's own message, which is the same text the non-API branch already uses. I'm choosing this over checking the content type up front because it covers every bad-body case at once. Tests should cover a valid JSON body, invalid JSON, and a body that deserializes to null, and confirm each produces an `Error` object with sensible text.